In the shop protobuf message classes, a few backing fields break the naming convention. The one behind orderId is called orderIdField while the other fields use an underscore prefix, like _resultLevel. These should follow the same convention so the classes read consistently and are easier to maintain. The wire format and public properties must not change.

This message class keeps its serialized data in private fields named with a leading underscore, such as _resultLevel, _resultExp and _autoLearnSkills. The one exception is the field behind the orderId property (ProtoMember 17), which is named orderIdField. The odd name is the only problem. The getter and setter just read and write it, and it defaults to "", though protobuf-net still writes an empty string when no matching DefaultValue is declared. I'll rename it to _orderId and update both accessors. The property name, the ProtoMember attribute and the default value stay exactly as they are, so serialization and callers are unaffected.

The same mismatch shows up in sibling shop messages. One has orderIdField and signatureField, which I'll rename to _orderId and _signature. EnchantItemAns.EnchantFactor has stateField, which I'll rename to _state. Because these fields are private, any other reference to them would have to be inside the same class, so I'll check each class before renaming. A round-trip serialization test that checks orderId keeps its "" default and its tag would confirm nothing on the wire has moved.